Mythos events stop coming after a while in a scenario. Every picked event goes straight to the discard pile, and nothing brings those discards back, so once the draw pile is empty the mythos phase has no events to draw. When the draw pile runs out, the discards should be reshuffled into it. Events the scenario has blacklisted must never come back.

A second problem: events that need a particular monster still available in the collection are rejected exactly when that monster is available. They should be allowed only then, and rejected when none is available.

Today `PickEvent` reads the draw cards from `_mythosEventDeck` and moves the chosen card to the discard pile straight away. At scenario setup, blacklisted events are also moved to the discard pile rather than removed from the deck. The existing comment already warns that any step returning discards to the draw pile would put them back in play. So the draw pile only shrinks. I add the refill inside `PickEvent`: when `GetDrawCount()` is zero, move the discards back to the draw pile and shuffle it with `ShuffleDraw`. Refilling only on an empty pile keeps the "not drawn again until the pile runs out" behaviour.

Because the blacklist lives on the discard pile, the refill has to filter it out. I keep a reference to `scenario.BlacklistedMythosEvents` in a private field, and the refill skips any card found in that array with `Array.IndexOf`. That lookup relies on default equality, so I assume the scenario's blacklist holds the same model instances the deck holds; this probably holds, but it needs a check. I also need to confirm that `GetDiscardCards` returns a copy and not the live list, because I move cards while iterating it.

If every discard is blacklisted, the draw pile stays empty after the refill. The existing null/empty handling after the refill then applies, and I should confirm it copes with that case.

The monster check in the eligibility test currently returns false when `GetAvailableCount(...) > 0`, and a comment describes this as an intentional inverted sense. The requirement means the opposite. It should reject when the count is `<= 0`, so I flip the comparison and drop that comment.

Tests should pin down several things. Drawing past the end of the deck must keep yielding events. Blacklisted events must never reappear after a reshuffle. An event that requires an available monster must be chosen only while that monster's available count is above zero.